Decrementing the tree iterator while it sits on the end/head node does nothing: it stays on the head. Stepping back from end should land on the last (rightmost) element, as a reverse walk or a `--end()` expects. Without this, reverse iteration never reaches any element.

Today `wex` checks the flag byte that `wfa` returns for the current node. If it is non-zero, meaning the iterator is on the head node, the branch is empty and the iterator keeps pointing at the head. Every other case goes to the ordinary predecessor logic, starting with the `wei` child check. So a decrement from end is a no-op, and any code that steps back from end to reach the last element loops on the head or stops early.

The fix is to give that empty branch its missing body: load the head's `wek` link and store it back into the iterator. The head probably keeps the rightmost node in that link, so this is a single constant-time step, with no need to walk down from the root to find the maximum. The other branches stay untouched. One edge case needs a look. For an empty tree, the head's `wek` link probably points back at the head itself, and if so the decrement harmlessly stays on the head. A test should build a tree, decrement from end and check that the iterator lands on the largest key. It should then continue decrementing to confirm that a full reverse traversal visits every element in order.